Several local variables in the proxy client have misleading or misspelled names. In the resend-OTP and check-password calls, the request objects are called "encondedRequest" and "encodedRequest", though nothing is encoded. In the object listing call, the private key value is held in a variable named "mensajePrivado" ("private message"), which does not match the PersonalKey it comes from or the privateKey query parameter it fills. These names mislead readers. I want them corrected so the code says what it does, with no change in behaviour.

In the resend-OTP method, a ResendOtpRequest is built from the user name and password and passed to RestApiHelper.Post for "auth/resendotp". In the check-password method, a CheckPasswordRequest is posted to "account/checkPassword". In both, the local holding the request is called encoded-something, and the first one is also misspelled. No encoding happens there: the object goes straight to the helper. So these names are simply wrong, and the plain name "request" fits better. In the listing method, the PersonalKey is HTML-encoded, then URL-encoded, and stored in "mensajePrivado". That variable is later checked for emptiness and appended as "&privateKey=". Renaming it "privateKey" makes the variable match the query parameter.

The renames are purely local, so the scope is small. Inside the listing method, "request" is already the method parameter, so I must not reuse that name there. I only use it in the two post methods, where no other local or parameter seems to be called that. I still need to check that neither method has another local already named "request". In the listing method, "privateKey" must not collide with anything else. Other Spanish-named locals such as lista, listaType and textBusqueda are also inconsistent, but I am leaving them for now to keep this change focused on the misleading names.

Behaviour stays the same. The same objects go to the same endpoints, and the listing URL is built the same way: privateKey is added only when the encoded value is non-empty. A test should confirm that the resource string built for the listing still contains the same privateKey segment, both when a PersonalKey is given and when it is absent.